The construct-building menu still relies on the QuaneVel.BoomKingdom namespace for its building-type names. Elsewhere the project now identifies buildings by the BuildingsTypes integer ids. The menu should refer to buildings through those same ids, so its entries match what the rest of the game uses and it no longer depends on that namespace.

UIConstructBuilding imports QuaneVel.BoomKingdom and probably takes the building-type names used by its menu entries (farm, lumber camp, barracks, university and so on) from there. Related code is moving to BuildingsTypes constants such as UNIVERSITY and BARRACKS, replacing older enums and names like BuildingTypeManager.BuildingType.RESEARCH, BuildingInfo.Shrine and townPalace. Once the import goes, any BuildingType.X reference in this class has nothing to resolve against. I could rewrite every reference to use BuildingsTypes directly. I would rather keep the existing names and add a small private static BuildingType class inside UIConstructBuilding. Each of its const ints points at the matching BuildingsTypes id, for example FarmStart = FARM and HallOfWar = HALL_OF_WAR. This keeps the edit local and the menu code readable.

The nested class's name is the same as Building.BuildingType, but that is nested in Building, so the two should not clash. I still need to search the rest of the class for members I haven't mapped, since any remaining reference fails to compile. A test should check that each menu entry resolves to the intended BuildingsTypes id, especially GoldMine and University, which drive requirement checks elsewhere.